The settings registry refers to HUD themes by names that no longer match the theme set the rest of the mod uses: Terminal, Pro and ExternalBridge. As a result, the VR theme choices, the fallback theme, and the checks for the immersive frame all point at the wrong themes. I want the registry to use the current themes. Inside VR it should offer Vanilla and Hairline. It should fall back to Vanilla. It should treat Immersive as the theme whose frame takes over rows and turns on the visor. Then the menu will stage and confirm the theme the player actually picks.

Today the registry uses three theme names. `ThemeChoices` offers Terminal and Pro inside VR. `StagedTheme` returns Terminal when there is no snapshot, no theme row, or an out-of-range dropdown index. The uint cast folds a -1 into the too-large check. The immersive logic keys off ExternalBridge in three places. The offered-check accepts a staged ExternalBridge when Terminal is in the list. `FrameTakesOver` makes rows with `YieldsToImmersive` step aside only when the staged theme is ExternalBridge. `ConfirmTurnsOnVisor` compares the staged theme and the dropdown's current entry against ExternalBridge. The other files are moving to a single naming: Vanilla, Hairline and Immersive for themes, with Vanilla as the default when no package is active. Every stale name in this file has to follow that naming, or the registry disagrees with the HUD about which theme is which.

The mapping follows the roles the code gives each name. The fallback becomes Vanilla, which matches what the flicker and dropout inputs now use when no package is active. ExternalBridge becomes Immersive, since every use of it is about the immersive frame and visor. The two fixed VR entries become Vanilla and Hairline. So does the special case in the offered-check: a staged Immersive counts as present when Vanilla is among the choices. That keeps a player who staged Immersive from being treated as off-list in VR. I keep the existing shape of each condition and change only the names. Reworking the VR list or the bridging rule would be a separate decision.

Elsewhere I need to confirm a few things. The cached `_vrThemeChoices` array must not be built before the rename matters, which it can't be, since it is created lazily. The comment above `StagedTheme` still says the theme reads as Terminal. That wording probably should be brought in line with Vanilla. The other files update their own references, such as the available-themes filter and the surface owner kinds. I should check that nothing else in the project still uses the old names.

Tests should cover several cases. In VR, the choices are exactly Vanilla then Hairline. `StagedTheme` returns Vanilla for a missing row and for indices -1 and Count. A staged Immersive is considered offered when Vanilla is listed. `FrameTakesOver` is true only for Immersive with no off reason. `ConfirmTurnsOnVisor` fires only when the staged theme is Immersive and the dropdown's current entry is not Immersive.